The view-model helper files carry `using` directives for namespaces they never reference. In this helper, those are `TalroDor.Common.Messages` and `PelbeNo.IO.Ports.Zigbee.Hail.Responses`. They add warnings and noise, and they suggest dependencies that do not exist. The imports should list only what each file really uses, with no change in behaviour.

This helper in `TalroDor.Windows.ViewModels.Helpers` imports `TalroDor.Common.Messages` and `PelbeNo.IO.Ports.Zigbee.Hail.Responses`. Nothing in the file seems to use a type from either one. It does use the Hail commands and the root Hail namespace, so those stay. The unused imports are probably left over from earlier refactoring. They make the file look tied to the Zigbee response types and the common message types when it is not. I am dropping only those two and leaving the rest alone, including `System.Runtime.Remoting.Contexts`, which still needs a check on its own.

The same cleanup goes across the other view-model files, removing things like Hail Settings, Hail Events, Factories and Device. Each removal only holds if no type from that namespace is used, including any extension methods brought in by the import. So a plain compile is the real check. The whole solution has to build with no new errors, and the existing tests should pass unchanged. No new test is needed.